In the node equipment grid, the Исполнение, Последняя поверка and Следующая поверка columns do not get the setting they should. The first three columns (Наименование, Модель, Заводской номер) explicitly pass false for the column flag. These three should explicitly get true, so the grid treats them as intended instead of relying on whatever the default is.

The table is built through VspDataHelper.AddColumn. Name, EquipTypeName and SerialNumber are created with an explicit false as the fifth argument. EquipTypeModification, TimeLastChecking and TimeNextChecking omit that argument, so they take the method's default. I still need to check VspDataHelper.AddColumn for what the flag means (probably visibility or editability) and what its default is. If the default is false, these three columns currently behave like the identifying columns, which is wrong. If the default is true, passing it explicitly at least makes the intent visible.

The fix is to pass true explicitly for those three columns only. The other columns keep false, and the types and captions stay as they are. I'm not changing the default in AddColumn, because other callers probably rely on it. A check should confirm that the three columns have the flag set to true in the grid's column setup, while Name, EquipTypeName and SerialNumber still have false. It should also cover the two DateTime columns, so the flag applies whatever the column type.